The Clio level (hareketclio) has no parking bars, so players cannot finish it. The car needs two bar triggers like the other vehicles have, so that parking it completes the level, moves on to level 2 and saves progress.

In the scene table in Sahneler, every vehicle except hareketclio maps to a pair of bar numbers. hareketclio maps to an empty array, so probably nothing ever calls its p1onay or p2onay, and the level cannot be completed. The other vehicles each have a pair of bar scripts that call onay on trigger enter and iptal on trigger exit. I'm following that pattern with parkcubuklari15, which calls p1onay and p1iptal, and parkcubuklari16, which calls p2onay and p2iptal. Then I register { 15, 16 } for hareketclio. I'm not adding a special-case path for the Clio.

The test should play the full flow: load level 1 with hareketclio, wait 2.1, enter p1 and p2, then click Next at 300 110. It should check the "COMPLETED IN 2 SECONDS" label, the LoadLevel 2 line followed by "Level 2: hareketclio", and that Kayit("kacacik") equals 2. Together these pin the completion, the transition and the save.